The reference-checking helpers in the compiler still use older C# idioms: repeated is-checks followed by casts, and a nested block that works out an assembly name by assigning to a temporary variable. The code is harder to read than it needs to be. It should be tidied into modern pattern-matching form, with behaviour left exactly as it is, including which members count as resolving and what name each scope kind reports.

Right now Resolves checks whether the member is a MethodReference, FieldReference or TypeReference, then casts it again to call Resolve. Any other kind returns true. The assembly-name helper walks up DeclaringType to the outermost type and takes its Scope. Inside a bare brace block it uses as-casts to pick AssemblyNameReference.Name, or ModuleDefinition.Assembly?.Name.Name, or else t.Scope?.Name, and stores the result in a local before returning it. I want "is X name" patterns and early returns in both places. That removes the double casts, the scoped block and the temporary, and the code reads top to bottom.

The thing to preserve is the order and the null handling. The fallback uses t.Scope, which is the same object as scope, so returning scope?.Name is equivalent. A module with no assembly must still give null so it never matches the game's name, and I keep that comment. The try/catch around Resolves stays, so a resolver exception still counts as not resolving. A test should pin down that names match for a cross-assembly reference, a local type, and a nested type, and that unknown member kinds still count as resolving.